Two test classes each set up a throwaway local HTTP server by hand: they find a free port, start a listener, and loop answering requests. The copies have already drifted apart, one using a thread and one using an async task. Tests should get a local server in one step, with a single shared behaviour.

Right now StoreThumbTests and ActivityConfigTests each repeat the same setup. They open a TcpListener on port 0 to learn a free port, build a loopback prefix, stop the probe, then start an HttpListener on that prefix. After that they diverge. One runs a background thread that calls GetContext in a try/catch and closes each response. The other uses Task.Run with GetContextAsync and no catch, so when the listener closes the task probably just faults unobserved. I want one helper on World that takes a per-request callback and hands back the prefix through an out parameter. I keep the background-thread form because its catch already covers the listener being closed, and the thread won't keep the test process alive.

The helper closes the response after the callback runs, so callers stop calling Response.Close themselves. It returns the listener, and callers still close it afterwards. Both test files then drop their Sockets import, and ActivityConfigTests also drops Tasks. There is a small race between stopping the probe and starting the listener, which I accept, as both copies already did. The existing tests are what pin this down: the 200/404 thumb fetch, and the first-fails-then-retries bundle download, which counts requests with Interlocked.